Some of the GameManager code is harder to read than it needs to be. The zombie alert loop sends a bare `2` as the new state in its "ChangeZombieState" RPC, so a reader cannot tell which state is meant. The two vehicle-exit paths, one for the local player and one for a remote player, also build their exit rotation in a roundabout way. I want this tidied so the intent is obvious. Behaviour must not change.

Right now the loop over `Zombie.AllZombiesById.Values` handles every zombie whose squared distance to the local player is under 5625f. It sends the "ChangeZombieState" RPC with the literal `2` as the state, then the local player's viewID and `0f`. Nothing there says what `2` means. The `Zombie.ZombieState` enum has a `HuntingPlayer` member, so I'll pass `(int)Zombie.ZombieState.HuntingPlayer`. I'm assuming that member's value is 2, but I still need to check the enum's declaration order or explicit values to be sure. If it isn't 2, the "cleanup" would quietly change which state every nearby zombie switches to. I keep the `(int)` cast so the RPC payload stays an int, like the literal was. The receiving handler probably expects an int, and I'll confirm that too.

Both exit paths first set `exitRotation` to `Quaternion.identity` and then straight away overwrite it with `Quaternion.Euler(0f, car y-angle, 0f)`. The identity value is never read. Declaring the variable with the Euler value directly gives the same result. I'm not inlining it into the `transform.rotation` assignment, because a named local still reads well. I'm leaving the position logic, the camera switch and `remoteCollider` activation alone. To check it, a zombie within range of the alert should still go into hunting state, and a player leaving a car, local or remote, should still face the car's yaw.